The recorder's upload views compare OSS upload results against outcomes that the OSS error code enum cannot express. Those outcomes are a generic request failure, a network error and access denied, and the views refer to the last one under a name they already use. The OSS error codes need to cover these cases so those views can compile and tell the failures apart.

The OSS ErrorCode enum currently ends at GetTokenFaild = -50. It has nothing for a request that simply fails, for a network error, or for a denied access. The upload views probably test for these outcomes, and they appear to reach access denied through a separate holder, OssServicesErrorCode.AccessDenied, rather than through the enum. I am adding three members, Faild, NetworkError and AccessDenied. I give them -60, -70 and -80 to continue the existing step of ten, so no current value collides.

For the caller's name I am adding a small static class whose const member points at ErrorCode.AccessDenied. I am not renaming the enum, because other code still uses ErrorCode. The RecCloud enums get alias members in the same spirit. I still need to check that the views' other comparisons now resolve.

A test should confirm that the new values are distinct and unchanged. It should also confirm that OssServicesErrorCode.AccessDenied equals ErrorCode.AccessDenied.